The terminal communicator reads responses from the network stream with its own loop and its own frame-completion check. The command classes already have a routine that reads a terminal message from a stream. Two separate ways of reading the same protocol can drift apart and handle framing differently. I want the communicator to read its responses through the same reading code the commands use, so there is one place that decides when a message has been fully received. Normalisation, checksum validation and parsing should keep working as they do now.

Right now `MakeRequestAndGetResponse` waits for data and then reads in chunks of `BUFFER_LENGTH` (128) bytes into a `List<byte>`. It stops when a read returns 0 bytes or when `IsFrameComplete` reports an ETX after the first STX with at least one more byte after it, which is the checksum. After that, `Normalize` drops anything before STX and anything after the checksum byte. The checksum is then validated and the result goes to `_parser.Parse`. `BaseCommand` in the Command namespace has its own private `ReadMessage(NetworkStream)`, which reads until the bytes read contain ETX or the stream returns 0 bytes. So the same protocol is read in two places.

My plan is to make `BaseCommand.ReadMessage` internal, import the Command namespace, and set `data` to `BaseCommand.ReadMessage(stream).ToList()`. Then `BUFFER_LENGTH` and `IsFrameComplete` can go. I am keeping the rest of the method, including the wait loop, `Normalize` and the checksum check. I am not moving `IsFrameComplete` into the shared routine, because the goal is to reuse the commands' existing behaviour rather than change it for every command.

One edge case needs care. The two stop conditions are not the same. `ReadMessage` stops as soon as ETX appears, while `IsFrameComplete` also waited for the checksum byte after ETX. If the checksum arrives in a later packet, the frame `Normalize` gets may be short, and the checksum check would then fail. I need to check how `Normalize` handles a buffer that ends at ETX. Tests should cover four cases: a full frame in one read, a frame split across reads with ETX at the end of a chunk, leading garbage before STX, and a stream that closes early. The last case should still hit the existing "Checksum not match" validation and not hang.